The DMR matrix code no longer builds against the current interop library. That library has renamed the matrix element type and alpha label type enumerations and changed the item lookup API. Every place that picks an assignment type, writes alpha labels, or looks up workgroups, zones, talkgroups/individuals and dial strings by value now fails to compile.

The code should build against the current library and behave exactly as before:
- Lookups stay case-insensitive.
- Lookups stay scoped to the assignment's own network.
- Each assignment type is still sent down the same branch.
- Default labels are still copied onto the first records.

This code is the pre-read and pre-write processing for the virtual matrix. On the way in, it copies workgroup, zone and assignment labels from the alpha label items into items 170, 156 and 171. In between, it seeds the first record of items 170 and 156 with its default value. On the way out, it resolves each assignment in item 171 to a backing record. That record is a talkgroup/individual, dial string, conventional channel or group, or cross network mapping. The branch is chosen by casting DSDBM_MATRIX_ELEMENT_TYPE to uimpdm_matrixElementType_t. Before that, it writes the labels back with a dsdbm_alphaLabelType_t value for each label kind.

The problem is naming, not logic. The interop surface has moved. The matrix element enum now uses names like UIMPDM_MATRIX_ELEMENT_GROUP, INDIVIDUAL, DIAL_STRING, CONVENTIONAL_CHANNEL, CONVENTIONAL_GROUP and NETWORK. The label types are now DSDBM_ALT_WORKGROUPS, DSDBM_ALT_MPT_DMR_ZONES and DSDBM_ALT_MATRIX_ELEMENT. The neighbouring workgroup and validation code is being moved to the same names, so I follow those files for the mapping:
- talkgroup becomes GROUP
- cross mapping becomes NETWORK, which the validation file also uses for what it called networkTie

I apply that mapping the same way in every place the old names appear. That covers both switch statements, the LINQ filter that looks for assignments referencing a talkgroup element, and the popup-editability checks.

The lookups need more care. FindMatch with MatchType.AnyCaseString becomes FindMatchIgnoreCase with MatchType.mtFirst. Case-insensitivity moves into the method name, and the match type now probably only picks which match is returned. The comments say names are matched case-insensitively and dial strings are deduplicated case-insensitively, so I keep the ignore-case variant. The plain, case-sensitive call would quietly create duplicate dial strings and miss workgroup names that differ only in case.

The talkgroup/individual search currently passes an int[] of prefix and identifier. I switch it to object[], which is probably what the ignore-case overload takes. The dial string search keeps a string[], which probably still converts to object[]; I need to confirm that against the signature. The field access that reads default labels changes from get_GetAField to the item indexer. I assume that indexer returns the same field object, but I still need to check that.

The behaviour around these calls must not move. The workgroup and zone lookups still include the network ID as the first key, so the same name can exist on different networks. The refs are written only when both record numbers are greater than zero. Otherwise all three refs are left as they were. New talkgroup/individual and dial string records are still appended when no match exists, and the returned number stays one-based.

Beyond this file, every other user of the old enum names and of FindMatch/AnyCaseString has to move too. That includes the workgroup, validation and three-way combo files, plus others I still need to search for. The build only succeeds once all of them do.

Tests should pin the following:
- Each stored element type value still reaches the matching branch, both when resolving record numbers and when filling the virtual fields.
- A workgroup or zone name that differs only in case resolves on its own network but not on another network.
- A dial string that differs only in case reuses the existing record rather than appending one.
- An identical prefix/identifier pair shares one talkgroup/individual record.
- A missing workgroup or zone leaves all refs unchanged.
- Labels round-trip through read and write with the right label types, and the first records carry their default names after read.